Several bounds checks and loop conditions in this mail component are written as negated comparisons, such as "not (index < count)" or "not (read == -1)". The code works, but these double negatives are hard to read and easy to get wrong when someone edits them. Please rewrite them as direct comparisons with the same meaning, so the reader sees the actual limit at a glance. Behaviour must not change: the same indices are rejected, the same errors are thrown, and the same empty strings are returned.

The file guards indexed access in many places with a pattern like `index < 0 || !(index < count)`. The query handlers for QueryParamName, QueryParamValue, XChildName, XChildXText, the ItemAttachment properties and AttachmentJSON all return an empty string when the index is out of range. `SetOutgoingAttachmentStream` throws a MailException with code 1301 when `!(outgoingAttachments.Count > index)`. The stream-copy loop runs `while (!((bytesRead = ...KC(readBuffer)) == -1))`. The chunked upload loop breaks on `!((offset + attachmentFragmentSize) < uploadAttachment.k())`. The header-pair parser skips entries on `!(pair.Length == 2)`. All of these are correct. They just make the reader flip the comparison in their head, and that is where off-by-one mistakes creep in.

The fix is to apply the plain negation rules. `!(a < b)` becomes `a >= b`, `!(a > b)` becomes `a <= b`, and `!(a == b)` becomes `a != b`. For integers these are exact equivalents, so every branch keeps its meaning. I could have inverted the conditions the other way, for example wrapping the happy path in `if (index >= 0 && index < count)`. That would restructure the control flow and change the early-return style the surrounding code uses, so I keep the guard-and-return shape and only change the comparison operators.

I need to be careful with the edge cases. For the query handlers, an index equal to the count must still be rejected, and `>=` covers that. The negative check stays unchanged in front. In `SetOutgoingAttachmentStream`, `!(Count > index)` is `Count <= index`, so index equal to Count still throws 1301. No negative check is added there, and I shouldn't add one in a pure readability change. In the read loop, the assignment inside the condition must keep its parentheses, so `(bytesRead = ...) != -1` still assigns before comparing. In the upload loop, the sum `offset + attachmentFragmentSize` binds tighter than `>=`, so the outer parentheses can go. The break must still fire when the sum exactly equals the total size, which keeps the existing comment true: no zero-length request is ever sent. The pair check becomes `pair.Length != 2` with the same skip-and-continue.

Nothing else has to change. The exception code and message, the returned empty strings, and the comments all stay as they are. The comments already describe the conditions in direct terms such as "at or beyond the count", which now match the code more closely.

Tests should pin down the boundaries that these rewrites could get wrong:
- For each index-driven query, index -1, index equal to the count, and the last valid index (count minus one). Only the last should return data.
- `SetOutgoingAttachmentStream` with index equal to the outgoing attachment count, which should throw 1301.
- Uploading data whose size is an exact multiple of the fragment size, checking that the number of chunk requests doesn't grow by one.
- Header input with malformed entries (no colon, or more than two parts), which should be skipped silently.
- Reading an attachment stream to its end, checking that the copied bytes match the source.

These cases exercise every operator I touch.